The altar's Evolve and Enhance flows have no tests for what happens when the player lacks coins. Two cases need coverage. First, evolving with fewer coins than the cost should make no evolution request until the player agrees in the vault dialog, and then pay the shortfall from bank coins. Second, when the server refuses an enhancement for lack of gold, because it knows of a spend the client has not yet seen, the player should see a dialog and keep the target hero, its feeders and its experience. The selector-card tapping now copied between tests should be shared.

The existing altar tests pick heroes by finding the rHeroSelectorScreenCard whose hero has a given HeroInstanceID, calling OnClick on its eHeroSelectorScreenCard, and sometimes running one frame. The evolve test repeats this for the target and the feeder, and the enhance test repeats it for the target. The two new tests need the same step three more times, so I am moving it into a small static helper, TapHeroCard, that takes the hero id and always runs one frame afterward. There is one small behaviour change: the evolve test used to tap feeder "601" and call EvolveButtonTapped with no frame in between. It now gets a frame there. That is closer to how a real player uses the screen and should not weaken the test.

For the vault case I load a player with 50 coins, 100 bank coins, and two heroes of the same kind, "600" and "601", so they can be target and feeder. I press evolve and first assert that no "GET hero_evolution/" request has gone out. That check is the real point: the client should stop and ask, not spend first. I then call PurchaseConfirmed on cVaultDialogView, standing in for the player's agreement, and wait until "601" leaves the client's HeroDictionary.

After that the test pins down exact results. The last evolution request must be "GET hero_evolution/evolve/" + Uid + "/600/601/1". The trailing 1 is probably the flag telling the server to draw on the vault. The server's coins must be 0 and the client's BankCoins must be 100 - 70. From these numbers the cost is probably 120, with 50 taken from the wallet and 70 from the bank. I write the bank figure as a subtraction so the expectation reads as "the shortfall came out of the vault" and not as a magic number.

The second test covers a disagreement between client and server. The client loads heroes "700" and "701" with its normal coin balance. Then I set the server's coins for the player to 10, so the client thinks the enhancement is affordable and the server does not. I select 700, choose the single feeder card through rFeederSelectorScreenCard and eFeederSelectorScreen.DoneButtonTapped, press enhance, and wait for cCommonDialog to open. That dialog is the user-facing sign of the refusal.

The assertions for that case are about what must not happen. The POST to "hero_enhancement/" must have been sent, so the refusal really came from the server and not from a client-side check. The server must still hold both 700 and 701; I sort the keys so the comparison does not depend on dictionary order. The client must still have 701, hero 700 must still have Exp 0, and the server coins must still be 10. The risky edge is the client removing feeders or applying experience optimistically before the answer arrives. These assertions catch that.

Both tests end by running 300 frames and calling AssertNoException, like their neighbours, so a late callback that throws after the dialog or the vault purchase still fails the test. Whether the client code already behaves this way still needs a look. If either test fails, that points at a client fix and not at a wrong expectation.